The enemy kind and animation enums sit at the top of the file that holds per-kind enemy behavior settings. They are shared, positional encoding contracts for the packed enemy state and deserve a dedicated home. Other code should keep referring to them by their existing names.

Right now EnemyIdentifier and EnemyAnimation are declared in the same file as EnemyBehavior and the per-kind settings. Their doc comments are encoding rules, not behavior rules. EnemyIdentifier is stored as 8 bits from bit 5 of the packed state, so new kinds only go at the end and at most 256 fit. EnemyAnimation is packed into 4 bits, so it holds at most 16 values and currently has 15. Keeping those contracts in a behavior file makes them easy to miss when someone edits the packing code. I'll move both enums out unchanged, in a separate file, and keep their names, member order and comments.

Since C# resolves types across the assembly, references keep compiling as long as the namespace matches (here both live in the global namespace). Reordering a member while moving it would silently change what stored states decode to, so the order has to stay exact. The StringNames and GetAnimationName that must stay in step with EnemyAnimation probably still live here, so I'll check that the comment still points to the right place. A test should round-trip every identifier and animation through the packed state and pin each one's numeric value.